On the team battle main view, paging to a shorter page of bosses still shows the extra boss items left over from the previous, longer page, and they carry stale data. Each page should show only its own boss entries, so players are not confused by leftover entries that do not belong there.

UpdateBossItem reuses grid children by index name. It looks up "Part_OragnizeTeamItem_" plus the index, creates the child if it is missing, and fills it through TeamBattlePartBossItem.ShowItem. Nothing touches the children past the current count, so on a shorter page they stay visible with the data from the earlier page. The doc comment even records this as the current behaviour.

I want to keep the reuse-by-name pattern rather than destroy and recreate children, since creating them costs more than toggling them. After the fill loop, index holds the number of items used. I'll walk from index up to gridObject.transform.childCount and deactivate any named item I find. Because items can now be hidden, each reused item also needs SetActive(true) before it is filled again. Otherwise a longer page that follows would leave some items hidden. This assumes the grid's children are only these items. I'll also update the doc comment. A test should go long page, short page, long page and check that the visible count matches each page.